The journey tests cover only part of what the hall now offers. The novice-task test fakes its progress by calling the server's fish-caught hook directly, so it never proves that catching a fish or using a freeze in a real room advances the tasks. No test checks that the mail button lights up when mail waits, that a closed all-people match or weekly grand prix pays its ranked players by mail exactly once, or that the rank panel's grand prix tab lists the week's scores. These flows need end-to-end coverage before they can be trusted.

Today J32 builds a "tasker" player and calls SSocial.OnFishCaught ten times before entering the hall. That proves the task panel reads the server's counters, but it skips the client entirely. It also asserts that every cell other than "First catch" has a disabled award button, which only holds because nothing else was done. The money check compares against ServerFixture.StartMoney + 1000, which assumes the player's gold never moved before the claim.

I want the task to be reached by playing. I seed arrNoviceNum[0] at 9, so one catch finishes it, and I give the player one of item 309 so the freeze button in the fight HUD has something to use. The test quick-enters a room and clicks BottomContainer/JnBingDong. It then holds the mouse down at a fixed screen point until the server's counter reaches 10. After stepping the game by a second it expects arrNoviceNum[1] to be 1, and it leaves through SwitchSceneByFightOver. Two cell checks replace the blanket one: "Cold snap" is now claimable and "Raise the bet" is not. Shooting costs and earns gold in the room, so the fixed-start check can't stay. I capture the server's money after returning to the hall and expect exactly 1000 more after the claim. That keeps the check on the reward itself.

For the match payouts I add J44, which sets up match records directly rather than playing two full matches. The winner has yesterday's all-people best of 900 and last week's grand prix best of 5000. A rival has 8000 for the same week, computed with SMatch.Week on now minus seven days. bWelcomeMail is set so the welcome mail doesn't crowd the count. After login I expect the mail dot to show and exactly two mails. The grand prix mail should read "Rank 2 reward: Gold x50000", and some mail should read "Rank 1 reward: Gold x100000". The rival, who never logs in, should hold a single mail whose strThing is "0,100000,0". That pins down that payouts go to every ranked player, not only to whoever logs in. Claiming the grand prix mail should show "Received" and raise the winner's server gold by exactly 50000 over the start.

The edge I care most about is double payment. The test disposes the running game, logs in again and expects the mail count to stay at 2. Whatever marks a period as paid must survive a fresh session. How the server records that still needs a look.

J34 gains grand prix scores for "rich" (700) and "top" (1500) in the current week, and I rename it to say so. After the level and gold tabs, clicking btn2 should show two rows. listDaJiangSaiRank, ordered by rank, should give top then rich with those points. "ranker" and the role-less account have no grand prix record and must not appear. The mail-reading test also gets a check that the login-made mail lights the dot before the box is opened. I add a small MailDot helper that looks up TopRightContainer/Mail/redPoint under MainHUDMainPanel and reuse it from both tests.

The SSocial alias is no longer used, so it goes, and SMatch and SMatchRecord aliases come in. A matching journey in another test file checks that the quick-match winner tops the champion list with its rank point. The server-side mail, ranking and record fields these tests rely on probably change alongside, and I need to confirm that names such as matchGrandPrix, unWeekBest and lstMail match what the server exposes.